The test dialog driver closes message boxes and records only their captions, so a test cannot check what a message box actually said. The new recorder tests need to assert on message text, such as whether the connect attempt reported finding the chart recorder or not finding it.

Right now the driver's timer finds the modal form on the thread. A file dialog gets the next queued name. A form whose type name is "MessageBoxForm" has its caption added to Closed and is then dismissed with OK. That caption does not tell the two connection outcomes apart, because the distinction lives in the body text. The form exposes no public property for the body, so the only way I see to get it is reflection on the non-public instance field msgbox_text. That field name is tied to the Windows Forms implementation the tests run on, so the lookup should probably be checked if the runtime changes.

I want to keep Closed exactly as it is so existing tests still work. Next to it I'll add a parallel Texts list, filled in the same branch, and update the class comment to match. The recorder tests should then assert that Texts holds exactly one entry, "ChartRecorder Found On 127.0.0.1" on success and "ChartRecorder Not found" on failure.